Several names in the UI code are misleading or misspelled, which makes the galaxy and menu code harder to read and easy to misuse. The sector generator's gate-placement method has "Left" in its name even though it places gates on all four edges, and its doc comment has to warn about that. Other names are misspellings too: the wormhole component's orientation parameter, a travel-time variable, the toggle-settings names, a handler parameter called menuId that carries an item id, and opaque tuple element names in the trade bar. Names should say what things are, with no change in behaviour.

The sector generator has a public method, GetDefaultLeftGatePosition, that takes a GateDefaultPositions value and returns the top-left corner of a gate centred on that edge. Its own summary admits that, despite the name, it serves all four edges. Every sector definition in this file calls it for Left, Right, Top and Bottom gates alike, so a reader who sees a Bottom gate built from "GetDefaultLeftGatePosition(GateDefaultPositions.Bottom)" has to stop and check whether it is a bug. The name is wrong, and the comment only papers over that.

I'll rename it to GetDefaultGatePosition. The edge already comes in as the argument, so the name doesn't need to mention one. That lets me drop the "Despite the name" sentence and fix the summary on defaultWormholeSize, which refers to the method by name. Splitting it into four per-edge methods would be another option, but the shared centring on defaultWormholeSize and the per-edge offset logic already live in one switch on the position. Splitting would duplicate that logic for no gain. The body stays as it is, so every gate keeps the same coordinates.

All call sites in this file move to the new name: the four gates of Argan and the single return gate in each of the neighbouring sectors. The method is public, so I still need to search the project for other callers. Probably there are none outside the generator, but a missed one would fail the build rather than misbehave, so the compiler will catch it.

The related cleanups elsewhere have one trap. In WormholeComponent the parameter property is spelled Orinitation, and the SVG sector renderer passes it with AddComponentParameter using the string "Orinitation". Blazor matches parameters by that string at runtime, so the property and the string have to be renamed together to Orientation. If only one of them changes, the build still succeeds and rendering fails at runtime. The comment warning about this coupling can go once both are spelled correctly. StarGateClass reads the property, so it changes too, and the resulting CSS class text is the same because it comes from the enum value. The other renames are purely local. One is wromholeTravelTime in the docking component. Another is menuId to itemId in the three ItemListComponent pointer handlers, where the dictionary key "ItemId" stays the same. ToogleSettingsItems and ToogleSetting become Toggle in GameSettingComponent, and I'll look for any other references to them there. In the trade bar, the tuple elements become AvailablePercent, ItemPercent, UsedPercent and OthersPercent. Tuple element names don't affect binding, but callers that read elements by name will need a look.

One edge case is the trade bar comment and summary, which described widths in terms of Total and Component2. They should now talk about the others' share and the item's share so they match the new names. The 60-and-30 example in the comment stays valid.

A test should show that the rename changes nothing visible. For each GateDefaultPositions value, GetDefaultGatePosition should return the same point the old method did. The generated sectors should keep their gate Position, Direction and Orientation values. A render test of WormholeComponent should produce the "stargate-vertical" or "stargate-horizontal" class from the Orientation passed by the sector renderer, which shows the parameter string and property name still line up.